The matrix cell painter never sets up its drawing state before painting. Its fields for colours, brushes, pens, text, font, fill and border rectangles, image placement, text location, translate transform, focus lines and focus points are not filled in from the cell, so a cell cannot paint itself properly. The other painters (menu buttons, menu items, drop-down buttons, popups, separators) are getting the same preparation step. Matrix cells need it too, so they render their fill, border, centred image, text and row-spanning focus outline consistently with the rest of the controls.

The painter's paint routine relies on a set of fields, such as _Brushes, _Pens, _FillRectangle, _BorderRectangle, _TextLocation, _ImageRectangle and the focus points. Its ordering comment says text and focus lines are drawn over the fill and border. Nothing in this class assigns those fields from the MatrixCell, though. I am adding a Prepare override, matching the one going into the sibling painters. It casts the control to MatrixCell, copies Colors, Text and Font, and builds MatrixCellBrushes and MatrixCellPens from the colours. The rectangles come from Bounds.AsZeroBasisRectangle and AsZeroBasisDrawRectangle, the same convention the other painters use. I am computing everything in one preparation pass rather than inline in Paint so that this painter has the same shape as the rest.

There are two cases that need care. The image keeps its own size and is centred with integer halving. If the image is larger than the cell, the offsets go negative, and that is probably acceptable clipping. When Image is null, _ImageRectangle is left untouched, so Paint must check for a null image before drawing it, and I still need to confirm that it does. The cells of a row share one outline. The left hot border and left focus line are drawn only when Column.IsFirst, and the right ones only when Column.IsLastVisible. A single-column row gets both.

Tests should pin down three things. The image rectangle must be centred for even and odd differences in size. The left and right flags must follow the first and last-visible columns. The four focus corner points must equal the border rectangle's corners.